When a call is set up, the thread that pumps serial data to the panel software can hang in its wait even though data has already arrived or the call has ended. This stalls data delivery. The set-up clearing and the pump's wait must be coordinated so that a wake-up signal is never missed.

Right now the set-up code clears SP_Com and rb_buffer while holding a lock on `this`. The pump thread, though, locks and waits on `this.rb_buffer`, and read_from_client pulses rb_buffer. So the clearing is not serialized with the pump or the producer at all. I'll have the set-up block lock rb_buffer, so every access to the buffer shares one monitor.

The second cause is a lost wakeup. The pump waits whenever th is non-null. A Pulse on rb_buffer that comes before the pump takes the lock wakes nobody. The pump then waits even though bytes are already queued, and it stays there until the next pulse. I'll make the wait happen only when th is set and rb_buffer.Count is 0, so queued data is drained at once. I would rather not add a timed Wait, which only hides the race and adds latency. Whatever consumes the buffer after the wait probably still needs a look to confirm it copes with being entered without a pulse. A test should pulse before the pump locks and check that the queued bytes are delivered with no second pulse, and that clearing th still ends the wait.